The yearly record (要録) term code 99 is written as a bare literal in many places: the grid row-lock checks in the evaluation input screens, and the term lists and filters in the logic and report classes. Replace it with one shared, named value, so the meaning is clear and every use stays consistent.

In this screen's row-initialisation handler, I parse GAKKI_CD from the row. If it is not 99, the row is locked. If it is 99, the row is locked only when HyokaSogoGakusyuJikanYourokuLogic.IsDataLockOfGakki(_CurrentSettingValues, 9) reports a lock. The 99 here is the yearly record term. The same literal appears in the sibling screens for behaviour, moral education, foreign-language activities and general findings. It also sits in the hard-coded GakkiData arrays and in the report filters that keep only the record row. A reader has to know what 99 means, and a typo in any one copy would quietly break locking or filtering. I reference a shared constant, Constants.GakkiCdYouroku, in every place at once rather than keep a private copy per class.

The logic does not change. The condition keeps its exact shape, including the redundant equality check in the second branch and the 9 passed to IsDataLockOfGakki. That 9 is a different code, so I leave it untouched. Each file has to reach the constant's namespace, and in the logic base class that means a new using directive. A test should confirm that non-99 rows are still locked, that 99 rows are locked only under a data lock, and that the report filters still return the same rows.